In the conditions grid, the Value column loses what the user typed whenever the handler for the row runs, even if the condition type stays the same. Editing a TIME or non-TIME row wipes its value. The value should be kept unless the cell really has to switch between the calendar and text editors. Separately, scrolling the conditions grid with the mouse wheel past the last row can set an out-of-range first displayed row instead of stopping at the last row.

When column 0 holds TIME, the handler guards the swap to a FASTCustomControls.CalendarCell with a check that Cells[2] is not null. That check is always true, so the cell is replaced every time. The else branch replaces Cells[2] with a new DataGridViewTextBoxCell with no check at all. A replacement cell starts empty, so the value is lost on every pass. I'll make each swap depend on the current cell type: replace with a CalendarCell only when the cell is not one already, and with a text box cell only when its exact type is not DataGridViewTextBoxCell. I'm using an exact GetType comparison rather than `is` because CalendarCell probably derives from the text box cell, and an `is` test would then leave a calendar editor on a non-TIME row. The Mono workaround that removes the extra cell at index 3 only fires when the cell count is larger than the column count, so it still covers the case where a swap happens.

In the wheel handler, the upper clamp compares FirstDisplayedScrollingRowIndex plus the delta sign with `> Rows.Count`. That lets the target index equal Rows.Count, which is past the last row. Changing it to `>=` clamps to Rows.Count - 1. Tests should check that a value survives editing the type column to the same kind, that switching TIME to another type and back still swaps the editor, and that scrolling at the last row does not throw.